When the client is below the server's minimum version, the "Update" prompt is a plain message popup. The player can dismiss it with its button, the back key or another popup, and then carry on with a client the server will not accept. The required-update prompt should not be escapable. Its only action should open the store page, and it should come back whatever closes it. The server's login refusal should still reach the player. The start tests should also be able to launch without waiting for the lobby, which an outdated client never reaches.

Right now UpdateService shows the required update through ShowGenericPopup with a single Yes button that calls serviceRate.OpenRatePage. Once that popup is gone nothing brings it back. The server refuses the auth below MinVersion, so the player is left with a "Login failed" message and no path to the store. I want a popup with no close. I'll use ShowConfirmationPopup, which has a setup callback that hands me the popup. In that callback I hide ButtonDeny, disable the TextureBackground so tapping outside does nothing, and register a disabled event that calls the same method again. That way the button, the back key or another popup pushing it away all lead to the prompt reappearing. The optional-update branch stays as it is.

The existing test can't run unchanged. GameRun.Launch always waits up to 20 seconds for ViewCommonLobby to show a display name, and an outdated client never gets there. Launch needs a toLobby option that returns after HostScene.Build, and StartJobTests.Start needs to pass it through.

The test should check these things. The title under ViewPopupConfirmation is "Update" and there is no ButtonDeny. The server answers with SM_AUTH_RESPONSE exactly once and the player isn't logged in. "back" opens no URL and surfaces "Login failed", whose popup was waiting behind ours. After that is confirmed, clicking the update's confirm opens exactly one market:// URL. The prompt then returns within a second. The queued login-failure popup is the edge case worth watching: it must display without permanently displacing the update prompt.